The selected-indices collection reaches its ascending-order enumeration under a name that doesn't match the other enumerator members. I want the untyped enumerator and the sorted overload to use the same typed enumerator, without changing the order either one yields.

The untyped IEnumerable.GetEnumerator and GetEnumerator(True) both currently return GetEnumeratorSorted(). The doc comment promises that the untyped enumerator always yields ascending order. GetEnumerator(False) returns selectedIndices.GetEnumerator() when parent.grid.AllItemsSelected is false, and takes a separate branch otherwise. The sorted helper's name doesn't match its role as the collection's typed enumerator. This is part of a wider naming cleanup, alongside the BarOrientation and barStates renames elsewhere. So I'm pointing both call sites at GetTypedEnumerator. I'll give the ascending-order enumerator that name rather than add another wrapper beside the old one.

Before dropping the old name, I still need to search the project for other callers of GetEnumeratorSorted. I also need to confirm that GetTypedEnumerator keeps the ascending order, including when all items are selected. A test should enumerate a selection through the untyped interface and through GetEnumerator(True), with the indices selected out of order and with everything selected, and assert that both give ascending indices. It should also check that GetEnumerator(False) still follows selection order.